In `AddFusionProduct`, the parameter is called `pFusionCombo`, but the value passed in is the fusion item's block type. That type is used as the key for both the resource and product lookups. The misleading name makes the batching logic harder to follow. The parameter should be named for what it actually holds. Behaviour must not change.

`AddFusionProduct` takes an `EBlockType` and uses it twice. It looks up the needed `SResource` in `CConfigFusion.fusionCombosResource` and the resulting `SProduct` in `CConfigFusion.fusionCombosProduct`. So the argument is the block type of the item being fused. It is not a combo object or combo index, which is what `pFusionCombo` suggests. The dictionaries still carry "Combos" in their names, but their key is an item type, so I'm naming the parameter `pFusionItem` to match what it holds.

This is a rename only. The two `TryGetValue` calls switch to the new name, and the `resource.blockType != EBlockType.None` check stays exactly as it is. Callers pass the value by position, so nothing else should need changing. Any named-argument call sites would still need a check to be sure. I'm leaving the dictionary names alone, since renaming them would reach into other code. Behaviour is identical, so existing batching tests are enough and no new test is needed.